Character creation in the new game's first level runs in the wrong order. Creation opens on the body screen, so reaching the race takes two presses of Prev. The starting items only arrive after creation has finished. The wanted order is the game's own. The house start gives the starting items as the player arrives, and then the player steps into character creation, which opens on race and moves on with Next to class, body and name. After creation the portrait is taken, health and energy are set to full, and the player is returned to the arrival spot. Tests and the scripted play helpers should follow this flow.

Right now `buildCharacterCreation` puts the `CutSceneCustomizeCharacter` trigger right at `pos`, where the player arrives. A `CutSceneSimpleContinuous` called "HouseStart" sits at the same spot and waits on the `CutScene_CustomizeCharacter` flag. Only then does it capture the portrait, run `EvtHouseStart` and fill health and energy. So the starting items come only after creation and the portrait. The panel comment in the scene wiring also says creation shows `GuiCustomize` first with Prev leading back to class and race, and that is the order the tests currently have to walk backwards through. The creation scene is changing to open `GuiChooseRace` instead, so that comment needs to read race first, then Next to class, body and name.

I want the house start to be its own plain `CutSceneSimple` at `pos`. It runs `EvtHouseStart` and then uses `EventSetActorPositionAndFacing` to move the player onto a separate spot, a fixed offset along x. The creation trigger lives on that spot, so creation begins because the player has entered its trigger. A second continuous scene on the same spot waits for the creation flag as before, then captures the portrait, fills health and energy, and moves the player back. For the return I look up the new game location's `targetObjectName` through `LocationDefMgr` and `GameConfig.NEW_GAME_LOCATION`, so the player goes back to where the level actually places them and not to a hard-coded point. That lookup uses `GameObject.Find` during the build. I still need to confirm the target object already exists at that point in the scene setup. I'm leaving `actorObjName` null on both moves, which I expect means the player. On the health event I'm setting `nameIsTag`. Without it the actor lookup probably doesn't resolve to the player, which would explain why full health was never checked before.

I could have kept a single spot and chained the scenes with more flag conditions. But a physical step into a separate trigger matches how the level drives scenes elsewhere, and it keeps the house start a one-shot rather than another continuous scene.

The weak point is the scene driver's `press`. It runs until things settle and either no scene is running, the same scene is still running, or commands are shown. Once the house start ends and moves the player, the creation trigger only fires on a later frame. A press could then return while nothing is running, before creation has begun. So I'll run one extra frame after the first wait and then wait again on the same condition, both times capped by `MAX_PRESS_FRAMES`. If no follow-on scene exists, the second wait should end as soon as things settle, so ordinary presses only cost about a frame more.

Other pieces follow from this. `CutSceneCustomizeCharacter` should show only the race panel. `Play.createCharacter` should press Next where it used to press Prev. The character tests should drop their two Prev presses and expect `GuiChooseRace` as the first screen. The blank-line handling in the console program probably also needs a look, so that an empty line still reaches an open keyboard. Movement tests may need extra frames after a new game, since the portrait's pose now plays after creation. A save-time assertion in the start tests may also need loosening, because the timing shifts.

The tests should pin down several things. A new game opens creation on `GuiChooseRace`. After Done, no scene is running and the game GUI is shown. The portrait is present. The starting gold of 20000 is there, which proves the items came before creation. Current health equals max health. The error count stays at zero.